Pictures in a folder on this PC should be usable as a content source, and the player host should work outside the desktop app so its sync can be tested end to end. Today the host no longer lines up with the sync and trial APIs it calls.

PlayerHost builds the sync service with a named argument `failureSummary` that points at `_services.CollectProviderFailureMessage`. It also calls `_services.Trial.StartTrialAsync` with a named argument `simpleLicensing: false`. Those parameters are now named `failureMessageProvider` and `provisionedOnline`. Named arguments must match the callee's parameter names, so the host has to follow the new names or it won't build. I keep the same values and change nothing about when the call runs. The guard on `license?.State.ServerStartUtc is null` stays as it is. The usings for Signage.Cloud.Local, Signage.Core.Maintenance and Signage.Core.Settings seem unused here, probably because the local folder provider is registered elsewhere, so I drop them.

Other pieces move alongside this. `CloudProviderDisplay` comes out of App into the player namespace and gains a "Folder on this PC" entry for `CloudProviderKind.LocalFolder`. The new tests build AppServices on a temp root with an offline beacon, and the host's delay completes only when cancelled. The key test puts a folder path in FolderUrls, runs one sync, and checks that only the PNGs become playlist entries with files on disk. It should also check that a removed picture drops out of the playlist.